Setting SelectedSystem or SelectedChannel to null on the view model does nothing today: the previous system, channel and their stored data remain, and only notifications fire. Clearing either selection should actually reset it, so the UI and any completeness checks stop seeing stale choices.

Right now the SelectedSystem setter only acts when value is non-null; with null it just falls through to the NotifyOfPropertyChange calls for SelectedSystem, ChannelList and SelectedChannel, leaving _selectedSystem and SelectedSystemData untouched. SelectedChannel's setter behaves the same way, and its comment even documents that null changes nothing stored. So a user clearing a combo box sees the old value reappear or, worse, InComplete is evaluated against data that no longer matches what's displayed.

I'll add a null branch in each setter. For channel: set SelectedChannelData to null and _selectedChannel to null. For system, only when _selectedSystem is actually set: clear SelectedChannel first (reusing its new null path so channel data goes too), then SelectedSystemData, then _selectedSystem. I wrap the data assignments in _validationflag = true/false, probably to keep those setters from running their own validation or cascading back while clearing. Unlisted types still change nothing. I update the comment accordingly. Tests should check that nulling each property clears the field and its data, that nulling system also clears channel, and that the notifications still fire.